When a pipe-separated integer list cell such as LimitCntLevel or LimitCnt holds an empty string rather than NULL, the game-data load fails. int.Parse throws on the empty piece and aborts the load. An empty cell should mean "no values", just as NULL does, so the table still loads.

Right now the reader only takes the empty branch when IsDBNull is true for columns 2 and 3. An empty string goes into the else branch. Split('|') on "" returns one empty piece, and int.Parse on that piece throws, so the whole load stops. An empty cell is a natural way for data authors to write "none", so the current behaviour is brittle.

The smallest fix is to treat a zero-length string the same as NULL in the existing condition: IsDBNull(n) || GetString(n).Length == 0. I could instead filter empty pieces after splitting, but that would also quietly accept "1||5" and trailing pipes. Those malformed inputs should keep failing. The same pattern appears in other table loaders, so each of their list columns needs the same guard, along with any comments that say an empty string throws. A test should check that "" loads as an empty list, that "1|10|20" still parses, and that a trailing '|' still throws.